In the starter scene that is built from code, the player's starter wing cannot turn the plane: its model has no turn speed set, so steering does nothing. The starter plane needs to turn at a usable rate so the scene is actually playable.

The starter loadout builds the "WI_Starter" wing through Item<WingItemView, WingItemModel>. It sets only the weapon mount type (TWO_WEAPONS) and the skins, so turnSpeed keeps whatever default WingItemModel has, probably zero. The wing is probably where the plane's turn rate comes from, so the player can't steer. The fix is to set m.turnSpeed in the same configuration lambda, next to WeaponMountType. I'm using 180f, which I read as degrees per second, so half a turn takes one second. Changing the WingItemModel default instead would affect every wing in the project, and this starter setup should stay self-contained.

This goes with other changes to the scene setup. The player's Rigidbody gets drag 5, shots live longer, and a top-down camera rig is added. The turn rate should feel right together with that drag and the camera distance. A test should build the starter scene, equip the wing, and check that a steering input changes the plane's heading at roughly the configured rate.